In a moving race, homing rockets fall behind. The cars travel along with the moving motion world, but a rocket's position is taken as it is, so it drifts backwards relative to the race and struggles to reach the car it targets. Rockets should move with the race, as cars do, and still home in on their target.

EvaluatePosition in RocketTrajectory starts each step from fromAbilityEntity.position.value and steers from there. Its heading turns towards the target and its speed ramps up over accelerationTime. Nothing adds the motion world's own drift. Cars that move with the race are probably shifted along x by the motion world's speed every frame, so a rocket that ignores that shift falls back against them. The simplest fix is to add the world's displacement, Vector3.right times carsMotionWorld.speed times deltaTime, to the starting position before the homing maths. The rocket's own speed then stays relative to the race. The steering code itself does not need to change.

The motion context may have no carsMotionWorld, for instance outside a moving race, so the offset has to fall back to zero there. toPosition.z is still copied from the shifted position, so that stays consistent. A test should fire a rocket in a moving race and check that it hits the car ahead, and that no errors appear when no motion world exists.